The route-command handler uses CypressAdapter member names that no longer line up with the Business enums. Those are ShowButtonOn/ShowButtonOff, ROUTE, ANNOHILITE and TEXTFIND. The UI layer therefore drifts from the rest of the code, and probably does not build. The handler should keep the same behaviour: when routing is enabled it shows the Route, annotation-toggle, highlight, edit and find-text viewer buttons, and when routing is disabled it hides them.

Right now the block gets the CypressAdapter from the active document. It picks a visibility value: ShowButtonOn by default, or ShowButtonOff when cmdRoute is disabled. It then calls ShowButton for five toolbar entries. Elsewhere the adapter's enums are being normalised. ShowButtonVals uses Show/Hide-style names, which other callers already pass. ToolbarButtonVals gains Route, Highlight, TOGGLERANNOTATION and EDIT as UI-only members that do not map to viewer buttons. Highlight probably replaces ANNOHILITE. FindText also needs a look, since it is not among the new members, so it is probably an existing viewer button. The old names this block uses will likely stop resolving.

I'll switch the block to the matching names and keep the enable/disable logic as it is. TOGGLERANNOTATION and EDIT stay spelled the same because the enum now declares them that way. I won't rename them just for style. Sibling callers get similar renames: Classify becomes CodingPane, the return codes become Success/Canceled, and Batch becomes Scan. Any remaining references should be checked so the build is clean. A test should confirm that a disabled route command leads to Hide for all five buttons and an enabled one leads to Show.